The DVD menu author screen in SavedSettings has two problems. It cannot load its saved per-screen settings, because the key it reads under does not match the stored name. The movie caption rectangle is also measured from the wrong text. Saved layouts should come back as they were left for each NTSC/PAL aspect screen. The movie caption's box should match the title it shows.

sGet builds a settings key from "tabSettings" plus either MyScreen.Type (when ScreenNo is 255) or the given screen number. It then pulls the value out with getInfo, using ":=" after the key and "±" as the end delimiter. The settings entries are probably named "TabSettings0" and so on, with a capital T. My.Settings indexing by a misspelled name will fail at runtime instead of returning the stored string. I'll change both lookups and the doc comment to "TabSettings". I won't add a fallback that tries both spellings, because a single name keeps things simple. I still need to check the settings file to confirm the exact names.

The private MovieRectangle property falls back to Me.MovieText when no text is passed. That is the wrong source; the caption rendered on the menu is MovieTitle, so the measured rectangle should come from it. I still need to confirm that MovieTitle exists on SavedSettings. A test should load each stored screen number without error. It should also check that MovieRectangle's size equals TextRenderer.MeasureText of MovieTitle in MovieFont.